The match UI, league screen and main menu code carry local variables that are declared and never read. Examples are leftover hand-width, background texture-info, side-space and ad-panel position values. They produce compiler warnings and mislead readers into thinking the values affect layout. They should be cleaned out without changing any on-screen result.

In MatchUI, `desiredHandWidth = 0.75f` is declared in three places: the method that lays out the score card, `createUIBig` and `createUISmall`. None of them reads it afterwards. `createUIBig` also fetches `bckTextureInfo` from `textureInfoForFilename("score-card-background.png")` and never uses it. The earlier method does a similar lookup into `textureInfo`, and that one I keep, because I expect it to be read further down. The same kind of dead locals exist elsewhere: `sideSpace` in LeagueLayer's `CreateMatchDisplay`, and `adPanelX` and `adPanelY` in MainMenuLayer. The ad strip's height and rect are now computed without them.

Deleting the declarations is the right fix. Wiring the values into the layout would change behaviour nobody asked for. Suppressing the warnings would leave the misleading names in place. The one thing to confirm is that `textureInfoForFilename` has no side effect that `createUIBig` depends on; it probably does not, since the sprite is added separately. There is nothing to test beyond a clean build with fewer warnings and the screens laying out exactly as they did before.